In suggestion grids, the number shown beside each page is 0 unless the report supplies its own count. The "URL too long" grid therefore doesn't show each URL's length, and the "multiple H1" grid doesn't show how many H1s a page has. Users need these numbers to judge how bad each page is.

Right now, when a report has a SuggGrid, each CrawledPageCounter gets report.CountFunc(p) if CountFunc is set, and 0 otherwise. Many reports are driven by a HistoBucket, and the value they bucketed the page by is the very number the user wants to see. But HistoBucketCollection keeps only the raw values list and the per-bucket item lists, so a page's value can't be recovered. I'll make it record item→value when items are added and expose ValueOf, under the same lock, returning 0 for unknown items. The counter will then use CountFunc first, then HistoBucket.ValueOf, then 0.

I could instead set a CountFunc on every histogram report. That duplicates each bucketing rule and risks drift, so the bucket fallback is better. MultipleH1 is not histogram-based, so it still needs an explicit CountFunc. Pulling the H1 count into a shared static, the max of stored headings and H1Nr, keeps the grid and the MultipleH1 check in agreement. A test should pin down that the too-long URL's row count equals its URL length.